In the materials view, the material list and the material editor opened in the same scope do not share one entry provider. Suspending updates or refreshing icons through one therefore does not reach the other. Importing materials should also act on that scope's own document, not on container-wide state.

Today `MaterialEntryProvider` is registered with `AsImplementedInterfaces()` and no lifetime, so Autofac creates a new instance for every dependency. The list and the editor in one lifetime scope each get their own provider. Suspension and icon updates made through one provider never reach the other. The material importer needs the document of the scope it is resolved from. A container-wide single instance cannot take a dependency from a per-document scope, and wherever the importer is registered now probably needs a look for that reason.

I am making both `MaterialEntryProvider` and `MaterialImporter` `InstancePerLifetimeScope`. Each scope then has exactly one of each, bound to its document, and the list and editor share it. I register the importer as `IMaterialImporter` and as itself, so both ways of resolving it return the same instance. Any older registration of the importer elsewhere has to go, so it does not compete with this one.

I leave `MaterialEntrySelectionHandler` as a single instance on purpose: every list and editor should route selection through the same handler state. A test should check two things. Resolving the provider twice within one scope returns the same object, while two scopes get different ones. The importer resolved as the interface and as the concrete type is identical within a scope.